The daily-reward settings code is harder to read than it should be. The constructor of BaseRemoteDailyRewardSettings holds the remote config result in a one-letter variable, t. TryLoc copies LangCode into a local it uses only once. I want clearer names and no throwaway locals, with behaviour left exactly as it is. That way the remote-override and localisation fallback logic reads plainly for the next person who touches it.

Today the constructor fetches the remote model through XFComFirebaseUtils.Config.Get under RemoteConfigKey and assigns it to both RemoteSettings and a local called t. Any exception sets t to null. If t is non-null, ResetHours, MinHourNotf, MaxHourNotf and NotfId each take the remote value only when it is present, and otherwise keep the base default. The name t says nothing, so I'll rename it to remote throughout and keep the chained assignment to RemoteSettings and the catch-all as they are. A try/catch that swallows everything is deliberate here, because the constructor must never throw. Null-coalescing per field stays too, so a partially filled remote model still works.

In TryLoc, the local code is read once for the exact-match lookup, so I'll pass LangCode straight to TryGetValue. One caution: if LangCode is a computed property, inlining it could matter if it were read more than once. After this change the exact-match lookup is the only place I touch, so I expect no difference. I'll still glance at the fallback lines below it to be sure none of them referred to code. The null-or-empty guard and the en fallback are left alone.

This belongs with the same kind of cleanup in nearby files, such as renaming loop variables and inlining single-use locals. Nothing else has to change. Existing behaviour is what tests should pin down. A throwing or null remote config should leave the defaults intact. A partial model should override only the fields it has. TryLoc should still return the exact match, then the fallback, and null for empty input.